When saving a theme whose name is longer than its database column allows (200 characters), the database's refusal should reach whoever made the save. The stored theme should stay as it was. Today that rejection is probably swallowed, so a failed edit can look like it succeeded.

The theme test already creates a theme, edits it to "nome + editado", marks it inactive, and checks that it disappears from ListarTemasAtivos before deleting it. It never checks what happens when the database rejects a save. The name column holds 200 characters, so a 201-character name must fail. My suspicion is that the GravarTemas path in the controller or application layer catches the exception and returns normally. The caller then thinks the save worked. That layer needs a look, and it should let the SqlException propagate rather than turning it into a silent result.

I am adding this to the existing test because the theme is already in a known edited state there. The test should pin down two things. First, GravarTemas with a name of 201 'x' characters throws SqlException. Second, ListarTemas still shows the name "nome + editado" for that id, so a failed update leaves no partial change behind. The existing deletion then cleans up as before.